The SecurityPolicyMonitor agent reports its periodic result with the status value `DONE`. The shared subtask status set is being unified around names like `RUNNING`, `COMPLETED`, `COMPLETED_FAILED` and `CANCELED`. This report should use the unified success status so it keeps building and the router reads its results the same way as other agents' results.

Right now `SendResults` runs on a timer tick. It posts to `RouterAPIFacade.PostSubtaskResult` under the hooker name "SecurityPolicyMonitor", with the subtask's task and target ids, null contents, `SubtaskInstanceDTO.TaskStatus.DONE`, a null result and `IsDirect`. Elsewhere, callers are moving from assorted per-plugin names to one vocabulary. Examples are Finished, Completed, END_SUCCESS and InProgress on one side, and COMPLETED, COMPLETED_FAILED, CANCELED and RUNNING on the other. `DONE` is probably no longer an enum member once this lands. It means success, so `COMPLETED` is the right mapping. `COMPLETED_FAILED` would misreport a healthy tick. I'm only swapping the status. Hooker name, ids, null payload and `IsDirect` all stay as they are.

Other agents that still use old names need the same sweep, and I should grep for any remaining `DONE` references. A test should assert that a tick posts `COMPLETED` with a null result, for both direct and non-direct modes. The router side should still treat it as a terminal success for this monitor.